When I pick a different day in the history view, the list keeps showing the previous day's points while the new request runs, and it keeps them if the request fails. Any exception while loading history is also silently swallowed. The list should clear right away, and failures should be reported to the user.

The history loader already sets HistoryMap.Waypoints to null before awaiting App.Api.History, so the map doesn't show a stale route. The list, lvwHistory, gets no such treatment, so it still holds the old day's items until a successful result replaces them. If the call fails, it never gets replaced. The fix is to null lvwHistory.ItemsSource alongside the waypoints, before the await, and to update the comment so it covers both. Clearing only in the failure path would still leave stale rows visible during loading.

The catch block is currently empty, so a thrown exception just stops the spinner in finally and looks like "no data". I want to pass the message through App.Api.ErrorHandler with context about history, which seems to be how other errors are reported. A test should check that the list is empty after a failed request and that the error handler receives the message.